The scene-building helper creates the burger object before the intro, which is the reverse of the order its own comment describes and the scene file uses. Objects should come into being in that order, intro first, and the helper should not expose the burger as a separate public member.

Right now `burger` is a public readonly field with an initializer. C# runs field initializers before the constructor body, so the burger GameObject exists before the constructor creates "intro" and calls `highscoreintro.Start()`. The class comment says the helper builds the scene in the order the scene file wires it: intro, then burger, then the rest. Creation order probably matters here, for anything that searches the scene or depends on hierarchy order, so `Start()` currently runs with a burger already present.

I'll make the burger a local variable created right after the intro's `Start()`, ahead of setting its position and attaching `burgertrigger2` or the other trigger. I'm not reordering the field declarations, because initializers would still run before the constructor body. Dropping the public field also removes a redundant way to reach the object. The burger stays reachable through `trigger.gameObject`. I still need to check that no test or helper reads `scene.burger`. A test should pin down that the intro exists before the burger, and that the trigger's GameObject is named "burger" and sits at the expected position, in both the default and the `second` case.